When a diamond draw lands a hero the player already owns, the draw show displays the card like a brand-new hero. It should instead show the level that hero gained from the repeat, e.g. "level/cap". Players need to see that the duplicate improved their existing hero and was not wasted.

The existing test for the diamond draw plays as a returning guest. It opens the draw menu until the cost reads "Tickets: 1", waits for `HeroCardL`, and drags `Obj_BtnPull` until the refresh button appears. It never checks what the card shows when the drawn hero is a repeat. To force a repeat, I give the player every hero from 300001 to 300012 through the fixture server before drawing. Every draw is then a duplicate, and the show reaches `HeroCardR` rather than `HeroCardL`. So the test waits on that card, pulls, and then reads the `G_HeroCard` on `HeroCardL`.

It looks up the hero in `PlayerData.HeroInfo` by the card's `iGUID`. It asserts the level is above 1 and that `Lb_LvValue` reads level "/" quality times five. That pins down that the card reflects the hero's new stats, not a fresh level-1 hero.

The repeat path in `P_DrawShow` probably drives its magic and card refresh through animation events on `Ani_AllinOne`. So the test scene builder needs that animation to exist, with a clip that fires `ShowMagic`, `RefreshCard` and `HideMagic` in order. Otherwise the refresh never runs in tests. The game-side handling of the repeat still needs a look.